Several Android activities still cast their view model to TorlalorViewModel each time they read Title or run a lifecycle command such as ViewWillAppearCommand or ViewDidDisappearCommand. One list screen also casts its adapter to IListAdapter before calling GetView. The casts repeat throughout the activities, clutter lifecycle code that is otherwise simple, and hide what the base types already expose. I want these call sites to use the view model and adapter directly, with unchanged behaviour on every screen: same button labels, same commands fired at the same lifecycle points.

Right now this activity casts ViewModel to TorlalorViewModel in OnCreate to read Title for BtnStartTest. It casts again in OnPause, OnResume, OnStart and OnStop to execute ViewWillDisappearCommand, ViewWillAppearCommand, ViewDidAppearCommand and ViewDidDisappearCommand. Elsewhere in the same class it already uses ViewModel without a cast, for StartTestCommand and ValueChanged. So the property is probably typed as, or generic over, a type that derives from TorlalorViewModel, which makes the cast redundant. I still need to confirm the declared type before dropping the casts. If ViewModel were typed as something broader, the cast-free calls would not compile, so the compiler will settle that question.

I am not adding a typed wrapper property or a helper. Removing the cast is the smallest edit, and it matches how StartTestCommand is already reached. The lifecycle logic must stay exactly as it is. The paused flag still decides whether OnResume re-fires ViewWillAppearCommand. The ValueChanged handler is still detached in OnPause and removed and re-added on resume.

The same pattern appears in the terms-of-service and update-required activities, and in the data-points activity through Vm. That activity also casts DatapointsListView.Adapter to IListAdapter, which should be unnecessary if the property is already typed as IListAdapter. I will clean those up together. This is a compile-time-only refactor, so a test only needs to confirm that each screen shows the same Title and that the appear and disappear commands fire in the same order across a pause and resume.